The day/night switch in MainLight loops over every StreetLight to turn it on or off. It casts the result of the generic FindObjectsOfType<StreetLight>() to StreetLight[] for no reason. That cast is noise the compiler or IDE flags, and it should go without changing how the lights behave.

In both branches of the day/night switch, MainLight goes through the street lights. The night branch sets light.color to a dark blue and intensity to 0.1. The day branch sets a near-white color and 0.5. Each branch then loops over FindObjectsOfType<StreetLight>() and sets sl.On to true or false. The generic overload already returns StreetLight[], so the trailing "as StreetLight[]" does nothing and can never produce null. It only adds clutter and a redundant-cast warning. I remove it in both foreach loops and leave the loop bodies and light settings alone.

This is part of a wider pass over the project for redundant casts. Examples include an extra (float) on the divisor once the numerator is already float, and "as Behaviour" on components that already expose enabled. None of these edits should change behaviour. A test only needs to confirm that toggling day and night still turns every StreetLight on and off as before.